In DemandLoadObjectDictionaryEnumerator, the field holding the wrapped dictionary enumerator is called m_ListionaryEnumerator. The name is confusing, because the field holds an IDictionaryEnumerator. It should read clearly for the next person who maintains this class, and its behaviour must stay exactly the same.

The enumerator takes an IDictionary, stores dloHash.GetEnumerator() in a private IDictionaryEnumerator field, and forwards MoveNext and Reset to it. Current returns the Target of the entry's Value, cast to IDemandLoadObject. The field name m_ListionaryEnumerator is unclear: it looks like a blend of "List" and "Dictionary". Its type is IDictionaryEnumerator, so m_DictionaryEnumerator is the obvious name. Alongside this, a nearby exporter's vague local "az" is being renamed to "dir" in the same spirit.

The field is private. That means the constructor, Current, MoveNext and Reset are probably the only places that refer to it, but I'll search the class to make sure none is missed. It is a pure rename, so no public surface changes and no logic moves. This is cleaner than adding a comment to explain the odd name. There are no new edge cases. The existing behaviour is what a test should pin down: it should enumerate a dictionary of demand-load objects, check that Current gives each Target, and check that Reset restarts the enumeration.